The enemy tests cover only part of what happens in a fight. The p1_cave test uses a bandit. It should use the sleeping zombot and show that it stays asleep at first, then wakes, moves toward Gale and hurts her. The boss toad test stops once the toad wakes. It should also show the toad leaping onto Gale and damaging her.

Today BanditStrikesGale places Gale 3 units from a bandit in p1_cave, runs 100 frames, and checks only that her Hp dropped below 30 and that the bandit ended up left of x=140. BossToadWakesWhenGaleComesNear checks only the SI_TRUE,103 flag before and after Gale is put 10 units from the toad. The toad test says nothing about the enemy's own behaviour, and the bandit test only checks where the bandit ended up. I want the zombot's sleep-then-wake sequence covered. After Near with -2f, the zombot should stay exactly at x=152 through 40 frames. After another 100 frames it should be below 151.5 and Gale's Hp below 30. For the toad, the roar lasts 250 fixed steps and then it crouches for 1 s before leaping, so after 500 more frames it should be left of 57 and Gale should have taken damage.

The exact equality at 152 relies on the zombot not drifting while it sleeps. That is worth pinning down, but it is brittle if spawn positions ever change. I need to keep the Transform that Near returns for the toad so I can read its position. The "(Clone)" renaming in LevelBuildLogic touches spawned names. Near probably looks enemies up by name, so I still need to check that "zombot" and "boss_toad" still resolve.